When a player chooses a different party on the quest screen (for example party 2), opens the decks from that party's change button, and returns with the header back button, starting the quest should still use that party. It should also be remembered as the last active party. This way the decks open centred on it next time and the player's choice is not lost on the round trip.

The flow that matters runs from the footer's QuestButton through StageSelect and AreaSelect to quest 99998, whose QuestSelect page shows a Deck grid. In that grid, item 002 is labelled C_USERDECKSELECTPARTS_CONST_PARTY2. Tapping that item's changeButton stacks the UserDecks page. HeaderBackButton then returns to QuestSelect, and StartClick builds the loading page message. The party the player picked has to survive that trip. It should reach the loading page's pageMessage as party_id, and be saved in PlayerPrefs under lastActivePartyId so the decks open centred on it later. I still need to check how QuestSelect rebuilds its deck grid after a back navigation. If it re-centres on a default party rather than the saved one, the choice is dropped.

I will reuse the quest-select test helpers WaitFor and Page instead of writing new waiting code. The test should pin two things. The party_id sent to the loading page must equal "002". The lastActivePartyId pref must also be "002" after start. Checking the tab label first makes sure item 002 really is party 2 before the taps. That way, if the order of the deck list changes, the test fails at that check and does not pass on the wrong party.